Calls that clone prefabs across the Unity scripts still cast the result of Instantiate to GameObject, either with a cast or with "as". These casts are redundant noise that clutters the code and may trigger IDE or compiler warnings. Remove them and keep behaviour unchanged.

In MapPoint, Unlock and the current-point setup both clone a prefab from `_map.assetManager.GetGameObject(...)` and cast the result with `(GameObject)GameObject.Instantiate(...)`. Other scripts use the same pattern, sometimes with `as GameObject`. Unity's generic `Instantiate<T>` overload already returns the argument's type, so passing a GameObject yields a GameObject. The cast adds nothing. I'll drop it rather than switch to an explicit `Instantiate<GameObject>` call, since type inference already picks the generic overload and the shorter form reads more cleanly.

One edge case matters. The `as` forms in places like CloudController and TutorialManager would quietly give null on a mismatch, but with a GameObject argument no mismatch can happen, so removing them changes nothing. The same clean-up goes into SlashLineController, MapPiece, Star, PowerUpController, PopupController, MainController and StoreOfferItem. No test is needed beyond confirming the project compiles and the prefabs still spawn where expected.